Signal types decoded from a channel's tracking status are wrong. GPS observations with a non-zero signal code, such as L2P, are not recognised, and GLONASS observations never resolve to a GLONASS signal type at all. The channel value taken from the same status word is also wrong. The decoding should read the signal-type field correctly for both constellations so observations are classified properly.

The code takes the signal code from `chTrkStat` by masking with 0x0F800000 and shifting right by 21. That mask covers bits 23 to 27, not 21 to 25, so after the shift the result always has its two lowest bits clear. Only multiples of four come out, and a case like 5 for GPSL2P can never match. The comment's own example shows this: 0x01000000 gives 8, which is really bit 24 landing at position 3. The GLONASS path in `FindFreq` has two further faults. It compares the status masked with 0x00070000 against 1, which can never be true because the mask only keeps bits 16 to 18. Its switch also uses the masked value without any shift, so the small case labels would not line up even if the branch were entered.

My fix is to use the 5-bit mask 0x03E00000 with the shift of 21 everywhere this field is read. That covers the GPS switch, its `chnl` variable, the GLONASS switch (which also needs the shift added), and the `channel` computation further down. The GLONASS system test should compare against 0x00010000. I'll update the comment example to one that decodes correctly under the new mask. Tests should build status words with specific system and signal bits and check that GPS code 5 gives GPSL2P, GLONASS system 1 with code 1 gives GLOL2CA, and that stray bits at 26 and 27 do not affect the decoded code.